Two sales report screens have gaps in their test coverage. On the item sales screen, nothing checks that the Total Cost column follows the cost method the user picks. On the monthly sales screen, nothing checks how each day's label reads. We want tests that pin both down, so that a regression in either one shows up in tests rather than reaching users.

The existing item sales test checks the bound rows for TG01: quantity 3, net sales 140, supply price 60. It never changes the cost method, so nothing confirms that the grid's colSupplyPrice column, shown as Total Cost, reflects the chosen method. I'll set ucCostMethod1 to AverageCost and fire ucCostMethod1_OnDateValueChanged, which is probably the handler that reloads the grid. Then I'll find TG01's row in gvList by Item_CODE rather than by its position, since row order can change. At average cost 30, its three units should come to 90. I read the cell through the column object and not by field name, because the column's field may probably switch with the method, and the column itself is what the user sees.

On the monthly sales screen, the test counts 31 days and checks the amounts for the fifth, but it never checks the Day text. I'll assert that it reads "05" followed by the localized suffix from LoginLanguage key 4121, which is probably a day unit. This pins both the zero-padding and the suffix without hard-coding a language. No production code needs to change for either test.